The stock module still carries the old MisaZo product name in its namespaces and imports. The product is being renamed to NetShop, so every stock client form and control, including the stock-count report control, should live under and reference NetShop namespaces consistently.

ReportStockCountUCL sits in MisaZo.Stock.Client. It imports MisaZo.Common, the MisaZo.Stock DTO, IService, Service and Controller namespaces, and MisaZo.OperateUtil. The rename to NetShop is happening across the whole solution, and the controllers it depends on are moving into NetShop.Stock.Controller. Once that happens, any file still importing the MisaZo namespaces stops compiling. This partial class also has to share a namespace with its designer half. I could lean on aliases or a global using, but the sibling files are being changed by direct substitution, so I'll do the same here. CommonUtil and DataUtil carry no product prefix and stay as they are.

What else has to change: the designer file for this control probably needs a look for fully qualified MisaZo.Controls references, the way other forms have them. Any .resx or project settings tied to the old namespace may need the same. String keys such as "MisaZoStock" in UserConfig calls elsewhere are runtime data, not code, so renaming them can orphan saved settings. That is worth checking. The main test is that the solution builds with no MisaZo identifiers left and that this control still loads and runs its report.